Objects loaded from Resources still carry Instantiate's "(Clone)" suffix, even though the loader is meant to restore the source name. Removing an object also leaves behind the per-object material made when its renderer is read. Fix both, so names stay predictable and materials do not accumulate.

In the loader, the result of Resources.Load goes into gameObject, and then the Instantiate result is written back into that same variable. So when value.name is set to gameObject.name, the clone is just given its own name, and "(Clone)" stays. The clone needs its own variable, cast to GameObject, so that gameObject still refers to the loaded asset and the name copy actually takes the source's name. The comment that Instantiate throws when nothing exists at the path still holds. A test should check that an instance's name matches the resource name, with no suffix.

In the destroy path, reading the renderer's material creates a per-object instance. The code clears its texture and nulls the renderer's reference, but it never destroys that instance, so it leaks. I'll keep a reference to it before the renderer lets go, then destroy it right away. Ideally a test would check that the material is gone after removal.